The scene loader ignores the level it is given and always loads scene 1, so "LoadLevel 0" never reaches the splash. The splash's fade to black must start only one load even when asked each frame. A persistent instance requested before it wakes must also be kept.

Today the start test presses Home and then "LoadLevel 0", and still expects level 1. That only passes because SceneLoader.LoadLevel throws away its argument and always loads scene 1. Once it honours i, "LoadLevel 0" lands on the splash, so the test has to assert level 0 there. The splash's own fade then moves to level 1. LoadScene.EndScene is probably triggered on every frame of the fade, so I press it five times and require that only one load happens. That pins down the case where a repeated request would start several loads. Dropping the Home press keeps the test focused on the loader.

Separately, Persistent<Analytics>.Instance can be read inside the same scene setup that adds the component, before Awake runs. The object handed out then has to be the one that survives; my guess is that today Awake replaces it or destroys it. I register a scene that creates the Analytics object and reads Instance straight away. After a Step, the test asserts that the instance is not null and is the same object. The Persistent class itself still needs a look to confirm how it resolves and keeps early instances.